The page setup and footer code in the document builder is cluttered with explicit casts to Unit wherever a margin, header or footer distance, or font size is set. MigraDoc already converts strings like "15mm" and plain numbers to Unit on its own, so the casts are noise that makes the layout values harder to read. Clean them up so the code reads naturally. The resulting PDF layout must not change.

Right now the constructor sets LeftMargin, RightMargin, TopMargin, BottomMargin, HeaderDistance and FooterDistance on DefaultPageSetup, and in each case it casts a string to Unit, including the topMargin parameter. The footer table's Format.Font.Size also gets a cast from the integer 8. MigraDoc's Unit type probably has implicit conversions from string and from numbers. If so, the casts are redundant, and assigning the string or number directly should compile to the same conversion. The comments next to these lines already describe the behaviour without the casts: topMargin has to be a string MigraDoc can parse as a Unit, and a plain number becomes points. Both comments stay accurate.

I am only dropping the casts. I am not switching to Unit.FromMillimeter or Unit.FromPoint, because that would be a bigger rewrite of code that already works, and the string form keeps the "15mm" values readable. I still need to check that the conversions are implicit in the MigraDoc version this project uses. If one is explicit, the build will fail there, so the compiler catches it. Bad strings passed as topMargin fail at parse time either way. A test should confirm that a generated document still has 15mm side and bottom margins, the given top margin, 10mm header and footer distances, and an 8 pt footer font.